On the Contacts screen, touching a letter in the fast-scroll alphabet bar does not highlight that letter. No letter in the bar looks selected, so the user cannot tell which letter is active while jumping through a long contact list. The touched letter, and only that letter, should show as selected.

The alphabet bar's view holder, in BindData, sets the letter's text from the AlphabetItem and returns early when the item or its text is null. It never reads item.IsActive, so the TextView's Selected state never follows the active letter. The fix is to set _textView.Selected from item.IsActive whenever a letter is bound. Selection has to be set on every bind, true or false, because recycled views would otherwise keep a stale highlight. The null branch still returns early, which means a recycled view keeps its old letter and its old selection. I will update that comment so it says so.

For the test, the stock community data probably has too few contacts to bring up the letter bar. So the test clones the first contact under names starting B through J, writes a separate run file, opens Contacts and taps tvChar#2. It then collects every tvChar TextView that is selected and asserts that exactly one exists and that its text is "C". This checks both that the touched letter is the one selected and that no other letter stays highlighted.